When a websocket send fails or is cancelled, the caller's request task never completes. It waits forever, or until some unrelated timeout, because the failure is silently dropped and the pending entry is never cleared. Send failures should reach the caller's awaited task, and the pending request should be cleaned up.

Right now the method calls stargateWebSocket.SendAsync and ignores the Task it returns. Only after that does it register a TaskCompletionSource in openRequests and return its task. A faulted or cancelled send is therefore lost. The entry stays in openRequests, and the caller waits on a response that can never arrive. There is also an ordering problem: the completion source is created after the send starts, so a very fast reply could probably look up the request id before it is registered.

I'll create and register the TCS before sending. If SendAsync throws synchronously, I remove the entry and rethrow. I won't simply await the send, because the method returns a response task rather than being async. Instead I attach a continuation to the send task. On fault or cancellation it removes the entry and completes the TCS with the inner exception or as cancelled. It uses TryRemove as a guard so that a response which has already completed the request wins. ExecuteSynchronously is acceptable here because the TCS runs its continuations asynchronously. Tests should cover a faulted send surfacing its exception, a cancelled send yielding a cancelled task, a synchronous throw leaving openRequests empty, and a normal send still completing from the response.